The player's update code is hard to read because of misleading local names. Both pickup branches call their cast item `thing`. The camera block computes a value called `camY` from the X axis and `camX` from the Y axis, then assigns them crosswise. It needs a comment just to explain that `Camera.X` still follows X. Anyone touching the camera or the pickups has to untangle this first, and an axis mix-up is easy to introduce. The names should say what each value is, with no change at all to how the camera or the pickups behave.

Right now the pickup loop checks each item in `itemList` for a collision. If it is an `AmmoBox`, it casts it to a local named `thing`, looks up the gun by `thing.GunType`, switches to that gun, adds `thing.AmmoAmount`, removes the item and breaks. The `HealthPack` branch reuses the name `thing` for a different type, adds `HealAmount` to `health`, removes the item and breaks. The logic is fine, but `thing` tells a reader nothing. In each branch I'll name the local after its type, `ammoBox` and `healthPack`. Nothing else in those branches changes, including the break right after `Remove`, which protects the foreach enumerator.

The camera block is the real trap. The value clamped from `newCamPos.X` against `TotalWidth - Screen.X / Zoom` is stored in `camY`. The value clamped from `newCamPos.Y` against `TotalHeight - Screen.Y / Zoom` is stored in `camX`. Then `Camera.X` eases toward `camY` and `Camera.Y` toward `camX`. The swap cancels out, so the behavior is correct, but only a comment keeps a reader from "fixing" it the wrong way. I'll give each variable the name of the axis it actually comes from and point each `Camera` assignment at the matching name. Once the names are honest, the crosswise explanation is no longer needed, so that comment goes. The remark that each axis is clamped to the level edge stays.

I considered leaving the names and improving the comment instead. That keeps the trap in place: anyone who edits one of the two clamp lines has to remember the swap. Swapping only the `Camera` assignments without renaming would break things, since X would then follow the Y computation. Renaming both the declarations and their uses together is the only version that is clearer and still behaves identically. It pays to be exact here. Each clamp expression, with its bounds and its use of `CameraView.Width` versus `CameraView.Height`, must stay with its own axis. Only the name on the left changes. The ease-in division by 5 and the position clamps below it stay as they are.

The same vague-name cleanup applies in a few other places that I'm handling alongside this, such as a throwaway `test` for a random pick, a misspelled `diffference`, a `player` local that is really any holder, and a `temp` flag. Those are pure renames too. No signatures change, and these are all locals, so no callers need updating.

Since the intent is zero behavior change, a test should pin down the camera and the pickups. For a given player position, `middle` and crosshair position, `Camera.X` and `Camera.Y` after one update should match what they were before. The test should use a level that is wider than it is tall, or taller than wide, so that an axis mix-up would show up as a different clamp. For the pickups, touching an ammo box should still switch to its gun and add its ammo. Touching a health pack should still raise health by its heal amount. Only one item should be consumed per frame.